The `state` command should report the current quality level as well as saved progress and, in Game, the katamari's level and size, and its help line should say so. The managers started at boot should persist across scene loads because of how the game itself behaves, not because the host keeps them. Scene builders should set a component's serialized fields through one shared host helper instead of keeping private copies.

Right now `Host.Add<T>` adds the component and then walks the name/value pairs through `Fields.Set`. The Game scene builder keeps its own private `Set(Component, ...)` with the same loop, because it needs to fill fields on a component that already exists, such as `gameMangaer`. I want to pull the loop out into a public generic `Host.Set<T>(T c, ...)` that returns `c`, and have `Add<T>` just return `Set(go.AddComponent<T>(), fields)`. Then the Game scene can call `Host.Set` and drop its copy. Keeping it generic means callers still get a typed component back, so chained use keeps working. The shared loop keeps the same step of 2 and the same casts, so odd-length pairs behave as they do now.

At boot the host wraps each manager (`DateManager`, `FadeManager`, `AudioManager`, `BgmManager`, `AdMobManager`) in `DontDestroyOnLoad`. I want to create them plainly instead. Persistence should come from the managers' own code, probably their `Awake`. Otherwise the host hides whether the game really keeps them across scenes. I need to check that each manager does this. A test should load a second scene and find them still there.

The `state` handler should print the quality level, and the help text should describe it. A test should assert that line appears in the output.